A polar curve is not drawn over its whole θ range. Widening the range, for example taking r = θ/4 from 0…8π out to 0…10π, does not show the extra outer turn. The graph should draw everything the last build produced, so wider ranges visibly extend the curve.

In the polar graph, DrawGraph always calls DrawPrimitives with a fixed 1440 segments, reading the first 2880 vertices whatever lineIndex reached. A longer θ range produces more vertices than that, and the extra ones are never drawn, which is probably why the outer turn vanishes. A shorter range reads stale or empty vertices instead. I'll record the vertex count when a build finishes, in a new lineCount, and draw lineCount / 2 segments. I'm not reusing lineIndex directly, because it moves during a build and could be read mid-rebuild. I also skip drawing when lineCount is 1 or less, since that leaves no segment to draw. The blur loop multiplies offsets onto effect.View across the 16 passes, so the drift accumulates. I'll instead keep the view Draw set and offset each pass from it.

I still need to check that the vertex buffer is sized to hold the larger count.

For the test, I'll draw r = θ/4 over 0…8 and then over 0…10 in the polar range, counting red pixels each time. The wider range should give clearly more red pixels, more than 1.2 times as many.